The hit handlers case18, case19, case37, case40 and case41 in GamePlay only clear the piece as if it were a candy. Nothing near them says why, so a reader may take this for a bug or a finished feature. The reason should be written where the handlers are.

case18 calls RemoveCandyFromBlock(b, true) and then yields break. case19 and case37 make the same call. Whatever special piece those cases are meant for, a hit just clears it like a candy. I can find no tag, sprite, cell type, level element, order or lesson that names these pieces. The same holds for what checkForOpenClose, checkForFreezedObject and MoveRock look for, so those checks never find anything and do nothing. case40 and case41 probably behave the same way, and I still need to confirm that before I name them in the note.

I could try to give these cases real behaviour, but with nothing that identifies the pieces, any choice would be a guess. It could also change how existing levels play. A comment above the handlers is the honest fix. It records the current behaviour and points to the README section "Built but not joined"; I should check that this section exists and says the same thing. Runtime behaviour does not change, so there is nothing new to test beyond the project still compiling.